When converting rich text, a font-size value that cannot be parsed is not kept. It is overwritten with a leftover number: before any successful parse, one character becomes "0pt". Later, the previous size and length are reused. Unparseable sizes should stay exactly as written, so the converted HTML is not corrupted.

Right now, after each "font-size:" marker I find the ';' and try to parse the value. If parsing throws, the empty catch swallows the error and execution falls through to the Remove/Insert step. That step then uses whatever newSize and lengthToRemove held from the previous match. On the first match those are 0 and 1, so one character is swapped for "0pt". On later matches the earlier size is written at this match's position, using the earlier length. The comment above the try even describes this. The simplest fix is to skip the rewrite for that match and leave the text unchanged. Putting a continue in the catch does that, and I replace the comment to match.

Using continue, rather than resetting the two variables, means the bad value is never touched. I still need to check how this loop moves to its next search position. The sibling converters set their start index past the marker before continuing. If this loop does not advance on its own, it would probably find the same marker again and never end. The same fix goes into the other converters. There, the per-line paragraph size is also read as a float and rounded, so a value like 24.75 no longer breaks. A test should cover a fractional size producing "font-size:8pt;" and an unparseable value passing through unchanged.